The profile-deletion path doesn't build against the current ProfileStore API. When the user has accepted the AGB, it still calls a save method the store no longer provides, and it carries stale using directives. The build has to be fixed so that deleting a profile persists the updated profile configuration again.

In the branch where AgbAccepted is true, the code removes the current profile from ProfileStore, calls Save() on it, and then removes itself. The other profile screens, like the back-out in profile management and the network transfer completion, are moving to ProfileStore's SaveConfig() for persistence. So this call site has to follow them, or the file won't compile against the store. I'll switch only the method name and leave the removal and RemoveSelf ordering as they are. That way the profile is still dropped before the config is written.

The Magic.Gui.Unity.Helper and Magic.Game.Common.Local imports probably serve nothing here now. Other files are dropping the same ones, so I'll remove them here too. I still need to check that no remaining type in this file resolves through them. The other branch, where EnteredFromState is SignupMenuState, stays untouched. A test should pin down that accepting the AGB removes the current profile and that the persisted config no longer contains it.